The labour price sheet (GridGiaNCQT) does not compile. Its code calls the grid helpers and the cHPCV type under a root namespace `E` that the project does not have; the sibling sheets use `Zendaria`. It calls `GetCellValue` without qualification, and that does not resolve. It also compares the labour price method against members of `CachTinhGiaNCEnum` that the enum does not define. Please make the sheet build against the project's current names. Behaviour must stay the same: column resizing, the group-toggle key, the Ctrl+'[' jump to a formula's source cell, which price cells are editable, and the switch to the formula tab.

GridGiaNCQT is one partial class of the labour price grid. The other parts of this class, and of GridBGCMQT and GridTinhGiaMQT, refer to data and grid helpers under `Zendaria`. GridBGCMQT imports `RenreDex.Zendaria.WelroVan.GridFunctions`, and the other GridGiaNCQT part uses `Zendaria.EtaData.cCongTrinh`. This part instead writes `E.WelroVan.GridFunctions.ColumnLeft` in the mouse-down resize path and `E.WelroVan.GridFunctions.GotoGridCell` in the Ctrl+'[' handler. It also declares `HP As E.EtaData.cHPCV` in the key handler that toggles a group prefix. No `E` root exists, so all three fail to bind. I will rewrite them under `Zendaria`. The member names and arguments stay as they are, because the call shapes already match what the sibling sheets use.

In the same key handler, MSVT is read through a bare `GetCellValue(Drow, ColIndex_MSVT, "", False)`. In this class that name probably does not resolve, or it resolves ambiguously. I will call `MiraLio.Converts.GetCellValue` explicitly rather than add an import. A new import for the whole file could bring in other names that collide with members of the grid base class, and qualifying this one call keeps the change local. The `ToStr(..., "").Trim.ToUpper` wrapping and the QN/N prefix toggle around it stay exactly as they are.

The enum comparisons are the less mechanical part. One check decides things about a cell from its row and column. It returns False above StartRow, True for columns up to 2 and for ColIndex_GiaTBxHS. For ColIndex_GiaHT it returns True unless the row's Nhom is "NCQ", but only when `NC_CachTinhGiaNC` is not the "no method" value. Today that value is written as `CachTinhGiaNCEnum.Khong`. The enum's members are probably now `NhapTay` (manual entry) and `TinhTrucTiep` (direct calculation), among others. The meaning wanted is "the price is not typed in by hand", so `NhapTay` is the member to compare against.

The other place checks a single selected GiaHT cell at row index 4 or below in the sheet. When the method equals `CongThuc` (formula), it selects tab index 2 on UNhanCong1. The method that is computed from components, and has its own tab to show, corresponds to `TinhTrucTiep`. I still need to look at the enum's definition and at where `NC_CachTinhGiaNC` is set. That will confirm these pairings before I commit, because a wrong pairing would compile fine and silently change which GiaHT cells are editable.

I am not touching the surrounding flow. The '[' key still exits whether or not Ctrl is held, so it never starts an edit. The NCQ exception still returns False. The RowIndex bound of 4 and the tab index of 2 stay as they are. The other partial file supplies the members this part uses, such as ColIndex_Nhom, so nothing else in this file needs to change for it to compile.

For verification, the project should build with this file included. Beyond that, I want checks on four behaviours. First, for each value of `NC_CachTinhGiaNC`, the GiaHT cell check returns the expected result, with NCQ rows always returning False when the method is not manual. Second, double-clicking or pressing Enter on a GiaHT cell from row 4 down switches to tab 2 only under `TinhTrucTiep`. Third, dragging a header boundary still resizes the column from the right left edge. Fourth, Ctrl+'[' still jumps to the referenced cell.